The reward notification popup in MakerWorldMonitor only has English text. When the app is set to German or Polish, the headline ("NEW REWARD", "NEW BOOST RECEIVED", "TEST NOTIFICATION"), the "POINTS" label, the "OPEN DASHBOARD" button and the "JUST NOW" timestamp come out blank or wrong. Users of those languages should see these labels translated the way the rest of the app is, so the popup makes sense.

When the notification is filled in for a new item, the code calls ObdazoLocale.Text with an English string and two empty strings. Judging by the argument order, those two slots are probably German and Polish. That covers the headline, which picks test, boost or reward, then the "POINTS" suffix after the amount, then the open-dashboard label and the "JUST NOW" timestamp. So any non-English locale gets empty text, or whatever the helper falls back to, which I still need to check. The fix is to supply real German and Polish strings in those slots. I'm not adding a new mechanism, because ObdazoLocale.Text is already the pattern the code uses.

The headline has to repeat the isTest/isBoost ternary for each language so the branches stay in step. I keep the "↗" glyph and its double-space spacing in both translations, and I keep the casing in capitals. Polish needs "Ą" in PRZED CHWILĄ, so the file encoding has to handle it. RewardSource and NotificationPalette.Amount stay as they are. A test should show each of the three headline variants, plus the points, button and time labels, for each locale, and check that none of them is empty.